The purchase-order record count disagrees with the list it is meant to describe. The count query leaves out the receiving-report, credit-memo and current-user filters that the list query applies, so paging totals and counts can be wrong. The count should honour the same criteria as the list so the two always match.

The count method calls the same search procedure as GetList and marks the request as a count by sending @record_count as an InputOutput parameter starting at 0. It then adds the optional criteria, such as the delivery-date range, which is sent only when not DateTime.MinValue. Its own comment says @for_rr, @for_cm and @current_user are left out, so the procedure falls back to its defaults for them. Whenever a caller sets mForRr, mForCm or mUserId to anything other than those defaults, the count is computed over a different row set than the list returns.

I'll send the three parameters just as GetList does: mForRr and mForCm as booleans and mUserId as Int32, always sent rather than guarded. I should check GetList to confirm it also passes them unconditionally and with the same types, so the two calls stay aligned. The comment needs rewriting to say the filters match GetList. A test should set each of these flags, and a specific user, and assert that the count equals the number of rows GetList returns for the same criteria.